When the user does not own Elnono and auto-update is on, the "cannot install" page briefly shows and is then replaced by the installing page. The error should stay on screen. The list of installed products also wipes out whatever introductory installation text was already there.

In the async callback, a failed `CanInstallElnono()` check navigates to a `MiscPage` explaining that the user does not own Elnono. The next statement is an independent `if` on `AutoUpdate`, so with auto-update enabled it immediately navigates to `InstallingPage`. That buries the error page and moves on to installing. I am turning the second check into an `else if` so only one navigation happens per path. Without auto-update, the flow is unchanged.

The related licensing handler in the other view model has the same kind of problem. After navigating to the licensing-error page it uses `break`, which probably lets later code run, so it should `return` instead.

Separately, `_installationText` is currently assigned outright from the product list. Any text it held before is lost. I will append a newline and then the tab-indented product list, so that existing text stays in front. I still need to check what `_installationText` starts with. If it is empty, this leaves a leading blank line.

Tests should check that a user who lacks ownership, with auto-update on, ends up on the error page and never reaches `InstallingPage`. They should also check that the installation text keeps its prefix.